When uploading a spatial package's JSON to the remote bucket fails, the failure is silent today. A null package location goes on into the workflow template. A failed upload should surface as an error with the HTTP status, so that broken jobs aren't submitted with a missing location.

CreateJSONFileInS3Bucket writes the JSON under a fresh GUID name and returns fullPath on success. On any other outcome it returns null, and its own comment admits that the null flows on to the workflow template as the package location without any error. The caller, ExportSpatialPackage, probably just passes whatever string comes back into the template. The real failure then shows up much later and far from its cause, or not at all.

I could null-check in the caller, but the status code is only known here. So I'll throw an HttpRequestException that carries (int)response.StatusCode at the point of failure. The doc comment and the inline comment need updating to match. Callers of ExportSpatialPackage still need a look to confirm nothing relied on the null or swallows the exception. A test should mock a non-success response and assert that the exception is thrown with the status in its message. A second test should check that success still returns the full path.